The item matrix's selection and end-test rules cannot be unit-tested today. Changing a tile's state, for example through Click or SetActiveItem, immediately tries to restyle the tile's WPF border. So a test that only wants to check which tile is selected, or whether the pattern is finished, has to load WPF. The matrix rules should work on plain data until the tiles are actually put on a grid, so that tests can cover these rules.

Right now ShowOrUpdate always goes straight into the border-styling code. It casts data.element to Border and then works with brushes and the other graphics fields. Any state change in the matrix reaches this code. Because that code is inside the same method, the JIT has to resolve the WPF types whenever ShowOrUpdate is compiled, even if the element is null. The existing null check on border comes too late to help: the type load happens before it ever runs.

I want to track whether ToGrig has run with a `shown` flag set there. ShowOrUpdate would then only call a separate Show method when the flag is set. Show gets NoInlining, the same way NewData is already handled, so the WPF references stay in a method that never gets compiled on the data-only path. Relying on the Border null check alone would not do this, for the type-load reason above. Before ToGrig runs, a state change just updates the data, and the later ToGrig builds the borders from the current state anyway. That build is probably the case to check: it should still style tiles correctly.

The tests build items with uninitialized OneItemData so that its constructor's graphics setup never runs. They then check Click, SetActiveItem and TestEnd without WPF: the selection moves, states change between Normal and Selected, an Abort answer from onAction leaves the selection unchanged, and CreateMatrixWith clears the selection.